The test fixture that starts the app has to guess when startup is finished. It subscribes to a "LookupsLoaded" message with a 20-second wait, then spins until the shared permit hits service returns something. These are ad hoc waits, and other screens probably need their own. Starting the phone should itself return only once the app's startup work is done: the lookups are loaded and the first shared permit hits poll is in. Tests should then see a settled app without extra waiting.

Today the fixture subscribes through MessagingCenter to "LookupsLoaded", calls Phone.Start, and asserts the wait succeeds within 20000 ms. It then resolves ISharedPermitHitsService and calls SpinWait.SpinUntil on GetSharedPermitHits().Any(). It needs both waits because the app's startup work runs outside anything Phone can observe. The App constructor fires off LoadLookups without awaiting it. SharedPermitHitsService polls from a System.Threading.Timer on the thread pool. The list view model exposes a Loading task only so callers can wait on it.

I want that work on the main thread, where Phone.Start can probably wait for it to settle; how Phone.Start decides it has settled still needs a look. App gets an OnStart that resolves the hits service first, so its badge is right on the first screen, and then awaits LoadLookups. The hits service polls once at construction and then through Device.StartTimer, so the old Timer goes. The Loading property on the view model also goes. The fixture then shrinks to a bare Phone.Start call, and the System.Threading and Xamarin.Forms usings are no longer needed. One thing to check is the Interlocked guard I'm dropping from Poll. Because Refresh is awaited, a slow server could still get a second question while the first is open, so that case needs a look. The tests should pin down that right after Phone.Start returns, the lookups are loaded and the hits are present, with no waiting.